In the complex spectrum measurement, center frequency stepping fails whenever the measurement is set up with useCfStep false. In that case the shared "Center Frequency Step" entry is excluded, and the step provider still tries to read it. The center frequency should keep stepping in that configuration, and only the setups that keep the shared step entry should depend on it.

Today the center frequency parameter always gets a FreqStepProvider built from data. Its GetNextValue reads _parms["Center Frequency Step"] and casts the result to IFrequencyParameter. BuildExcludeList drops that key unless useCfStep is true. So when useCfStep is false, the lookup does not return a frequency parameter and the cast fails as soon as the user steps the center frequency. The existing comments even record this as a known failure rather than handling it. I want to choose the provider based on useCfStep. When it is true, FreqStepProvider stays, because the shared step entry exists. When it is false, the parameter uses CFStepProvider, which presumably works out its own step without that key. I still need to confirm that CFStepProvider takes the same data argument and implements INumericStepProvider<double>.

I prefer this over making FreqStepProvider tolerate a missing key. A silent fallback inside it would hide a configuration mismatch. The ternary needs an explicit cast to INumericStepProvider<double> so both branches share a type. I'll update the summary on BuildExcludeList and the comment in GetNextValue so they describe the new pairing. Tests should step the center frequency up and down, including a zero stepCount, with useCfStep both true and false. In both cases the step should work with no cast failure, and when useCfStep is true the shared step size should still drive it.